The data-file rewrites for account and stock changes need a way to say which stage of a change they are running at. No such type exists in the data-file helper module today, so callers cannot name a stage. Add one that covers the sync-before, auto-after, rename, merge and write-renamed-records stages.

The stock code update already hands the change exporter a stage taken from `DtaFileHelper.AccountStage`, and the helper module does not define that type, so nothing compiles against it. The code and comments use two sets of words for the same stages: SYNC and AUTO, RENAME and MERGE, but also before/after and initiate/migrate. I am adding one enum next to the existing file and field enums. `None` comes first, so it is the default value. Each friendlier name is an alias of its upper-case stage (`Before = SYNC`, `After = AUTO`, and so on). That is better than two enums or loose constants, because callers using either vocabulary get the same type and the same values. The exporter call in the stock update should now pass `CREATE_NEW_SAGE_RECORDS` instead of `None`, because that step writes the renamed records.

VB numbers the next member after an alias from that alias, so the values run None 0, SYNC 1, AUTO 2, RENAME 3, MERGE 4, CREATE_NEW_SAGE_RECORDS 5. One catch is that `ToString` on an aliased value may return either name, so no code should branch on the stage's text. A test should check that each alias equals its stage, that the five real stages and `None` are all distinct, and that the default value is `None`.